Code in the sound test and the engine module calls helpers named qf, qh and agq, which say nothing about their purpose. Anyone reading a test has to look up each definition to learn what it does. These helpers, and their callers in the test, should have descriptive names.

At present the sound test builds a CDirectSound with qf and a CSound with qh. Each one zeroes the object's fields and returns it. At the end the test calls agq on the sound device, which passes the object to Release, and the test then checks that the first pointer is null. The behaviour is fine. The problem is that qf, qh and agq give no clue to what they do, and the same opaque style runs through the module: qd, qg, qn, qy, oh, tm, tn, abk and others. I'm renaming them by role: InitDirectSound, InitSound and ReleaseDirectSound for the ones this test uses, plus matching names elsewhere. For example, qg is a thin wrapper that calls agq, so it becomes DestroyDirectSound calling ReleaseDirectSound.

This is a rename only. The bodies stay the same, so no test needs new assertions. Every caller has to change with its definition. That covers the test, InitApp's four InitSound calls, the startup and shutdown code, the loaders that use GetDevice, and CreateSoundDevice and LoadSound, which now call GetSoundDevice. Building the project will show me any caller I missed. The test passing unchanged, with its null checks after ReleaseDirectSound, confirms the behaviour held.